The songs collection screen works correctly, but parts of it are hard to read. Locals carry meaningless names such as num, num2 and component. The tab count calculation is cluttered with float casts that do nothing. The coroutine that builds song boxes advances its loop counter through a pointless temporary. I want these spots cleaned up so the code says what it means: descriptive local names, a plain increment, and a simpler tab calculation. Behaviour must stay exactly the same, including the tab count and how the options panel is closed when leaving the screen.

The tab refresh reads the owned song count into a local called num. It computes tab_count as the ceiling of owned songs over BoxesPerTab, capped at MaxTabs. It then adds tab buttons up to that count and destroys the surplus children from the end, using a loop variable called num2. The song-box coroutine advances i by copying i + 1 into a temporary num and assigning it back. Two exit paths each fetch UICollectionSongOptions into a local called component and close its main, colab, genre and instrument boxes. All of this works. The names just carry no meaning, and the casting and temporaries hide the intent.

The need is readability, not a fix. I rename num to ownedSongsCount, num2 to childIndex, and both component locals to songOptions. In the coroutine, i++ replaces the temporary. I checked that i is still incremented after the yield return null, and the new form keeps it there. In the tab formula I drop the explicit float casts. Because the expression starts with 1f, the multiplication already promotes ownedSongsCount to float, and dividing that float by BoxesPerTab promotes the divisor too. The division stays floating-point, so CeilToInt still rounds up a partial page. That matches the comment's example: 12 songs at 5 per tab gives 3 tabs, and 0 songs gives 0.

I could pull the four repeated Close calls into a shared helper, since the same block appears in two places. I am keeping this a pure rename, though. A helper would add a new member and widen the change beyond what I want to verify by reading. Renaming without moving code keeps the work easy to check. The descending destroy loop also stays as it is, because removing children from the end keeps the remaining indexes valid.

Edge cases to confirm: with zero owned songs the ceiling is still 0, and current_tab is then clamped as before. The 1f factor must stay, or the division would become integer division and lose the round-up. None of the renamed locals escape their scopes. Each songOptions is declared inside its own if block, so the two declarations do not clash. Nothing outside these methods refers to these locals, so nothing else should need to change.

A test should pin down the tab count for a few owned-song counts around the BoxesPerTab multiples: zero, one short of a full tab, exactly full, one over, and enough to hit MaxTabs. It should also check that all four option boxes are closed when the screen exits while the gamepad is focused inside it.